In the delivery announcement window's refresh, the background query result lands in a throwaway variable `r` and is only unpacked into named values on a later line. This is noisy and hides what the query returns. The refresh should read directly in terms of its named results, with behaviour unchanged.

Right now the refresh captures a query key made of the search text, season, upcoming and all-schedules filters and the selected schedule. It then awaits a Task.Run that opens its own AppDbContext, builds the filters, loads the announcements and the weight tooltip data, and returns a four-value tuple. That tuple goes into `r` and is only split into filterNames, filter, deliveryAncmts and weightToolTip one statement later. The intermediate name adds nothing, so I'll deconstruct the awaited tuple straight into those four names.

The lambda declares locals with the same names. Those are in the lambda's own scope, so they probably don't clash with the outer deconstruction, but the compiler needs to confirm that. The code after the await keeps using the same four names, so it behaves the same. Since nothing changes at runtime, the tests worth keeping cover the existing behaviour: a slower, older query must not overwrite a newer list.